The JSON parser singleton exposes its parse method as lowercase `parse`. Every other public method on it, such as `GetIntegerValue` and `GetStringValue`, is PascalCase, and so is the inner `JsonTextParser().Parse` it wraps. This mismatch makes the API awkward to discover and read. The method should be named `Parse`, with the same behaviour. Every caller, including the HTTP handler and the file manager, should keep compiling and working.

Today `MHJsonParser.parse` is a thin wrapper that returns `new JsonTextParser().Parse(text)`. Its comment says null or blank text gives null, and non-JSON text throws `System.Text.Json.JsonException`. The only problem is the name. It is the one lowercase public member on a class whose other accessors are PascalCase, so call sites read inconsistently next to `GetIntegerValue` and `GetStringValue`. I want to rename it rather than add a PascalCase alias beside it. An alias would leave two names for one operation, and the lowercase one would keep spreading. Renaming outright means every caller has to change in the same step, or the build breaks.

In `HttpHandler` I know of four calls: `ReadCount`, the two `_tempJsonG`/`_tempJsonC` assignments after writing game and counting data, and the `jGameObject` load guarded by `File.Exists`. `MHFileManager` calls it once, through `SingletonA<MHJsonParser>.Instance`. I still need to search the whole project, including any reflection or string-based lookups, for other uses of `parse`. Behaviour must not move. The null-on-blank and throw-on-invalid contract, and the `as JsonObjectCollection` casts that yield null on mismatch, all stay as they are. A test should check that `Parse` returns null for null or blank input, returns a `JsonObjectCollection` for an object literal, and throws `JsonException` for malformed text. That pins down that the rename preserves the existing behaviour.